Change Collider Bounds reports success even though it never changes the collider. It only writes the configured bounds into a copy, because the engine computes a collider's bounds and does not let them be set. It should report failure, so that the objects set to trigger on failure fire.

Today ChangeColliderBounds copies the collider's bounds, writes Max, Min and Size from the entity's Bounds into that copy, and returns a TriggerResult with success set to true. The copy is then dropped. Unity computes a collider's bounds and has no setter for them, so nothing about the collider changes. The success result is therefore false: anything wired to GameObjectsToTriggerWhenFailed never runs, and success listeners fire for a change that did not happen. I considered trying to write the bounds back to the collider, but there is nothing to write to. The honest fix is to return false on that path too, and to say so in the class summary.

The existing test in JointAndColliderTests already counts activations of a failed object. I'll extend it: configure a ChangeColliderBounds with a unit Size, target the same box, point its failure list at that failed object, activate it, and assert the count goes from 1 to 2. That pins down that the component now takes its failure path.